The partial class CommonXMLFileNORREZA is split across several source files, and more than one of them declares the same private SQL constants (for example C_USELIST_SQL, and in other pieces C_MATLST_SQL and C_SUBSTANCE_SQL). Because all the pieces form one class, the duplicate declarations conflict and the project does not build cleanly. Each query text should be defined once for the class. The columns, tables and filters the queries use must stay the same, including the substance filter for report "00007" and the stored YN_FALG spelling, so that data lookups behave exactly as before.

In this piece of CommonXMLFileNORREZA, the top of the class declares five private constants. C_USELIST_SQL selects 22 named columns from M_USE_LIST. C_AREA_SUBSTANCE reads M_AREA_SUBSTANCE restricted to CHEMICAL_TYPE = 'G' and CHEMICAL_CD = 'SG003', which the comment ties to report "00007". C_REGULATION_SQL reads M_REGULATION. C_CON_USEYN_SQL reads M_CONV_USE_YN, including the YN_FALG column as spelled in the table. C_CON_USE_SQL reads M_CONV_USE. Other files of the same partial class declare C_USELIST_SQL again, with the same column list but different line continuations. In VB a partial class is a single type, so a second private member with the same name is a duplicate declaration, and the build fails on it.

I'm removing these declarations from this file rather than renaming them. Renaming would leave several near-identical SQL strings that could drift apart, and callers would have to pick between them for no reason. With one definition per query, every piece of the class reads the same text. Before removing them, I still need to confirm two things for each of the five names. The first is whether another declaration survives elsewhere in the class or project. The second is whether the code that used it is also going away. If neither holds, the references in this class will not resolve. This matters most for C_AREA_SUBSTANCE, C_REGULATION_SQL, C_CON_USEYN_SQL and C_CON_USE_SQL, which appear only here in the pieces I'm touching. Wherever they end up, the 'G'/'SG003' filter and the YN_FALG spelling have to be kept exactly, because correcting the spelling would break the query against the real column.

The duplicate C_MATLST_SQL, C_SUBSTANCE_SQL, C_VERSION_SQL and C_USELIST_SQL blocks in the other partial files need the same treatment, so the whole class ends up with no name declared twice. The first check is that the solution compiles without duplicate-member errors. Beyond that, each query should still return the same columns. That means running the use-list, regulation and conversion lookups against a sample database, and checking that the area-substance lookup for report "00007" returns only the SG003 rows.